The serial-protocol handling in this form is hard to read because almost every byte access is wrapped in needless conversion calls: bytes are turned into Int16, Int64 or Char and back before simple arithmetic, and byte constants for outgoing frames are passed through a conversion to byte. Please clean this up so that decoding replies (firmware version, register numbers, INT, DES, CAS and TEL constants, write acknowledgements) and building request frames read as plain byte arithmetic. Nothing observable may change: the same bytes must go out and the same values must be decoded.

Right now the receive path computes register numbers as System.Convert.ToInt16(text[2]) * 256 + System.Convert.ToInt16(text[3]), and in the non-0xFF branch it even routes text[1] through ToChar and then ToInt16. The constant decoding does the same: INT digits go through ToInt16 before ToString, the DES integer and fraction bytes through ToInt16, the CAS time bytes through ToInt64, and TEL characters through ToInt16. On the send side every header byte is written as System.Convert.ToByte(0xFF), ToByte(0xC1) and similar. The firmware high-bit strip uses text[4] -= (byte)128.

None of these conversions change a value. text is indexed and compound-assigned as bytes, and a byte already promotes to int in arithmetic, so multiplying by 256 or 10 and adding gives the same int result without help. Converting a byte to char and then to short keeps the same numeric value too. The calls are only noise, and they make it hard to see at a glance what the protocol does, which matters because the comments around them describe subtle framing rules such as the konec + 3 length byte and the register checks that run before the 0x07 length check.

So I want plain expressions: text[2] * 256 + text[3], text[1] - 3, text[5] * 10, and direct literals like bytex[0] = 0xFF. I could keep ToString but drop the inner ToInt16. The other option, writing explicit casts everywhere, would just swap one kind of clutter for another. For the compound subtraction, text[4] -= 128 compiles for a byte target, because the constant 128 fits in a byte and compound assignment narrows the result back. Assigning constants in the 0 to 255 range to bytex elements also compiles without a cast.

The edge cases to check are mostly about width and formatting. CAS used Int64 before and will now compute in int. The largest possible value, all three bytes at 255, is far below the int limit, so the result and its decimal string stay the same. ToString of an int prints the same digits that ToString of a short or long did, so the concatenated INT and DES text is unchanged. The try around cislo2 and the one around VratCisloKonstanty stay. Indexing a reply that is too short can still throw there, so they are not dead code, even though the conversions themselves could never throw. I am not touching behaviour that the comments describe as odd, such as 285 and 290-293 replies being dropped without stopping timer1, since this is purely a readability change.

Nothing outside these methods should need to change. The byte arrays keep their types and PosliNaPort still receives the same buffer and length. I should still look over the rest of the file for the same pattern, for example in the CHAR case or the part of PosliData that writes the payload, so the style ends up consistent.

A test should pin down decoded Hodnota strings for representative replies: INT bytes 0, 4, 2 giving "042", DES bytes 130 and 5 giving "-2,50", CAS bytes 1, 30, 15 giving 5415, and TEL bytes of 10 or more reading back as spaces. It should also cover the firmware byte with the high bit set, which sets BezdratovaVerze and leaves the lower bits. It should check that a non-0xFF acknowledgement resolves the register from bytes 1-2. Finally, it should capture the exact bytes sent for the FW (0xFF 0xC1 0 0), CONF (0xFF 0xC6 0 0), RESET (0xFF 0xC2 0 0) and 0x89 0x01 0x1B requests, so the output matches before and after.